The audio-talk COM interface in ATLLIVEFEEDCLIENTLib exposes only methods such as StartAudioTalkEx. Client code cannot set the server and port, read error code and description, adjust mic and speaker volume, toggle mute or talk, or read buffer and stats. Expose these control properties so callers can configure and monitor audio talk sessions.

The interface in ATLLIVEFEEDCLIENTLib currently declares only methods, ending with StartAudioTalkEx at DispId 15. The coclass AudioTalkClass needs matching members, and so do the socket, request, live feed, canned feed and alarms interop types. Because the interface has no Server, Port, ErrorCode, VolumeMic and similar members, callers cannot reach these properties. I am adding them as properties with DispIds 3 through 14. This fills the gap between the dispids already in use, since 15 is taken. A method-based getter or setter would be the other option, but the COM object exposes these as dispatch properties, so C# properties with the same DispIds are the right match. ErrorCode, ErrorDescription, StatInput and StatOutput are read-only. The rest are get/set.

The same properties with their accessors must appear on AudioTalkClass, or its interface implementation will not compile. Other code that uses the renamed eExportType members also has to build. A test should pin down that each interface property carries the expected DispId and accessors. It should also check that the class and interface agree.